The CSV export of closed trades builds each number for Size, OpenPrice, ClosePrice, the pips figure and Profit with the invariant culture. It then also swaps every comma in that text for a dot. The invariant "F" formats already write a dot as the decimal mark and no group separator, so the swap never has anything to do. It only makes the reader wonder whether a comma could ever turn up. The wanted outcome is export code whose formatting intent is plain at a glance, with the produced CSV text unchanged.

Right now every numeric field in this export goes through `ToString("F2"|"F5"|"F1", CultureInfo.InvariantCulture)` and then `.Replace(',', '.')`. The comment just above already says why the replace does nothing: with the invariant culture, "F" writes no group separator and uses a dot as the decimal mark. So 1234.5 comes out as "1234.50" whatever culture the thread is running in, and no comma ever reaches the replace. That holds for negative values too, like a losing Profit or a negative pips result, since the invariant negative sign is a hyphen. The replace is probably left over from code that formatted with the current culture. It now misleads readers into thinking a comma could appear.

I'm dropping the trailing replace on Size, OpenPrice, ClosePrice, both branches of the pips calculation (Buy uses ClosePrice − OpenPrice, the other side the reverse, each divided by PipSize and 10) and Profit. The other way would be to keep the replace as a safety net. But that hides the real guarantee, which is the invariant culture, and it would quietly mangle a value if a format string ever gained group separators. One edge case doesn't move: when OpenPrice is 0, the pips column is still left empty. OpenTime and CloseTime still go through default interpolation, so they stay culture-dependent; that is separate from this cleanup.

The other export, with Amount, SL/TP, NetPL, PipPL and the protectors, has the same pattern and should get the same treatment so the two stay consistent. A test should run the export under a comma-decimal culture such as de-DE and check that each numeric field has a dot decimal and no group separator, for example Size 1234.5 → "1234.50". It should also check that the column count per row is unchanged.